The phase-shaded fallback moon texture goes stale. It is rebuilt only when the lunar phase changes. If a user edits Brightness, ShadowSoftness or DarkSideBrightness in the config, or the moon's disc size changes, the moon keeps its old look until the next phase step. It should update right away whenever any of these changes, so that config reloads take visible effect without waiting for a new night.

Right now ApplyFallbackPhase caches the fallback texture under a single int key. That key is the phase angle rounded to 0.25°, signed by IsWaxing. BuildFallback also depends on the disc's UV radius, MoonSize² × _MoonTexScale, and on the settings passed to it. None of those are in the key. So a brightness change at the same phase, or a new MoonSize or _MoonTexScale, leaves the old pixels in place. The texture is only remade when fallbackTexture is null or the rounded phase moves.

The simplest fix is to widen the key so it covers every input the build reads. I'll make fallbackKey a value tuple of the phase int, uvRadius, Brightness, ShadowSoftness and DarkSideBrightness. I'll start it at (int.MinValue, 0, 0, 0, 0), so the first call still rebuilds, and the null-texture check covers that case anyway. I'll compute uvRadius once, before the key, and pass it to BuildFallback, so the key and the build can't disagree. Tuple equality compares the floats exactly. Any edit to those three settings therefore triggers a rebuild, which is what I want here; changes are rare, so this costs little. The alternative is a separate rebuild on config reload, but that would miss size changes coming from the material and needs another path. The key approach catches both.

A test should hold the phase fixed, read a lit column, set Brightness to 0.5, wait for the reload message, and check that the lit column roughly halves. I should also check that BuildFallback reads no other setting that would need to go in the key.